Closed positions in the netting details grid are missing correct account-currency figures for instruments quoted in another currency (e.g. JPY). The P/L including costs should be the instrument-currency P/L converted at the row's close exchange rate, and expiry should show the value date.

The existing test only waits until a closed position with Amount 9000 shows up in the NettingDetailsList of the ClosedPositionsGridView. It never checks the values on that row, so a wrong conversion or a missing expiry would pass unnoticed. I need to fill in CloseExchangeRate, ProfitLossIncludingCosts and ExpiryDate on ClosedPositionModelItem properly. The conversion should apply the row's own rate, expressed as USD per JPY, so the result stays consistent per row. Reading some global rate could drift from what the row displays. The code that builds these rows probably needs a look, and that may be in other files.

The test should take the last matching row and assert three things. Instrument-currency P/L times CloseExchangeRate must equal ProfitLossIncludingCosts to 6 decimals. The rate must sit between 0.001 and 0.1, which catches an inverted JPY-per-USD rate. ExpiryDate must equal today, since that is the value date in this scenario.